The backend code still lives under the old Daldalio.Lorverio namespace, while the product is now named Adaxes. This file, which defines the built-in schedules, should sit under Daldalio.Adaxes and import Daldalio.Adaxes namespaces. That keeps the code consistent with the product name and with the rest of the codebase.

Right now this file declares itself in Daldalio.Lorverio.Backend. It imports Daldalio.Lorverio.Adsi, its Resources sub-namespace, and several Daldalio.Lorverio.Interop.Adsi namespaces: the root, BusinessRules, Reports.Schedule and ScheduledTasks. The rename is going through the whole codebase. Other backend, reports, business rules and parameters files are moving to the matching Daldalio.Adaxes namespaces. If this file stayed behind, its usings would point at namespaces that no longer exist. Code that reaches its types through Daldalio.Adaxes.Backend would also fail to resolve them.

The fix is a direct prefix swap. The namespace becomes Daldalio.Adaxes.Backend, and every using keeps its sub-path under Daldalio.Adaxes, so each type still resolves the same way. I'm not leaving any alias or shim under the old name, because all referencing files are being renamed together. I still need a search for any leftover "Lorverio" string, including aliases and fully-qualified references. The best test is a clean build with no remaining Lorverio references in code.